The grid's item-bound handler wraps each HtmlEncode argument in a (string) cast, although hl.Text and the cell Text values are already strings. This clutter makes the encoding lines harder to read. The lines should be simpler, with rendered output unchanged.

In the item-bound handler, the hyperlink title and the two cell texts (签发人 and 公布日) each go through Server.HtmlEncode with an explicit (string) cast. The cast does nothing, because Text on a HyperLink and on a table cell is already typed as string. Taking out the casts leaves the same overload call and the same encoded result. Only the noise goes away. The ordering also stays as it is: IconaString is concatenated after the title is encoded, so the img markup still reaches the page raw, as the comment above says.

There are no edge cases to consider. A null or empty Text behaves exactly as before, since the cast never converted anything. A test should pin down that the rendered title still starts with the unencoded icon tags followed by the encoded title, and that cells 3 and 5 come out encoded exactly as before. Other files in the change probably get similar cleanup, but I need to look at them myself.